The IC102 connection plug-in no longer builds against the current shared libraries. Preferences is imported as a namespace although it is a class, and the serial port's buffered-byte count is read through a member the port no longer offers. It needs to compile and load again so its connections work in the main program.

This file imports ACR.PRIVONO.TRPublic.Preferences with a plain using. That only works if Preferences is a namespace. Elsewhere, code reaches it as Preferences.PrefsSingleton, and ConnectionsTests uses Preferences as a type. So it is a class, and this file probably relies on its static members without qualifying them. A using static directive keeps those unqualified references working, so I don't have to prefix each call site. The other plug-ins already get the same treatment, and files that don't need the static members simply drop the import.

In the updater read loop, m_SerialPort.InBufferBytes is used both to test for waiting data and to size the Read. I'm replacing it with BytesToRead in both places and keeping the same ">= 1" check and read length, so the loop behaves as before. If the port wrapper's other members in this file have also been renamed, I still need to check them. A test should confirm that the IC102Connection plug-in loads from its registry entry without errors and creates its default connection.